Every place that writes into the shared per-user L2Dealer folder has to remember to create that folder first. If a writer forgets, the first run on a fresh profile fails. The folder should already exist whenever any code uses it, and writers shouldn't need to care.

Today ConfigDatabaseLegacy.UserFolder is only a combined path under ApplicationData. Each writer calls Directory.CreateDirectory on it before writing. The layout save does this just before doc.Save, and so do SaveUsedAccounts and the shutdown-marker writer. That repetition is fragile, because any new writer that skips the call will throw on a machine where the folder was never made. I'll create the folder once, in the static initializer, using Directory.CreateDirectory(...).FullName. That call returns the directory info, so UserFolder keeps holding the full path string. Then I'll drop the per-call creation from the layout save and from the other writers.

One edge case: if creation fails (no permission, bad path), the exception now comes from the static initializer as a TypeInitializationException on first touch of the class. It no longer appears at write time. LayoutFile depends on UserFolder being set first, and it is declared after it, so initialization order holds. Other users of UserFolder still need a look. A test should check that the folder exists after first access and that saves succeed without creating it.